When D2DRestore is asked for a factory-default or user-backup restore and writing Restore.dat fails, it only logs "SetRestoreDat fail." and still reports success. The caller then goes on as if the restore were set up, possibly restarting without Restore.dat. A failed write should make D2DRestore report failure instead.

Right now, the FACTORY_DEFAULT branch of D2DRestore calls SetRestoreDat with "FD_Info" and the USER_BACKUP branch calls it with "UBK_Info". Each then passes "Yes", "1" and six "1024" values. When the call returns false, the branch logs "SetRestoreDat fail." and keeps going, so the function still ends with true. The comment above the call even says callers cannot tell from the result whether Restore.dat exists. A caller that restarts on true therefore reboots into a restore with no Restore.dat.

The smallest fix is to return false right after the log line in both branches, so the result reflects the write. I keep the log so the cause stays recorded. I also rewrite the comment to describe the new behaviour and keep its note on which keys the eight values fill. The UNKNOWN and other types still write nothing and still report success. That is a separate question, and the trailing comment about it stays as it is.

I still need to check the callers to confirm they act on false rather than ignoring it. A test should make SetRestoreDat fail for each of the two types and assert that D2DRestore returns false.